Two job tests for the scavenger game check less than they seem to. The start-of-game test reads the quest only once and then asserts that the Backpack is never in it. Because the quest is drawn at random, a single lucky draw can hide a bug that lets the Backpack be chosen. The results test should show that Play Again restarts straight into a fresh quest dialog. Today it detours through the main menu and escapes the dialog, then wins with a separately started quest. Both tests should exercise the behaviour they claim to cover.

Right now the start test splits the quest from the "Message" text once, after the first Play click. It checks for four distinct items and no "Backpack". With a random draw, one sample says little, so I'll move those assertions into a loop of twenty draws. Each draw calls Game.Start() and then clicks Button_Play and waits a frame. Twenty draws should all but surely turn up the Backpack if it is ever drawable. The loop goes after the flare and sound checks so those still run against the first start. I'll leave a comment explaining why the count is twenty. Checking that Game.Start() really resets state between iterations, rather than stacking scenes, still needs a look.

In the results test, the second round clicks Button_PlayAgain, checks the scene name, returns via Button_MainMenu, clicks Play again, and escapes the dialog. Win then calls StartQuest itself, which clicks Play a second time. That path never proves Play Again lands on a ready quest. I want Play Again followed by one frame to show the "Ready...Set...Scavenge!" title and a "Go!" label on Button_EndDialog. Then the test should win with the quest from that same dialog. To do that, Win takes the quest as a parameter instead of starting one. The first round passes StartQuest(). The second passes the reading half on its own, which I'm splitting out of StartQuest in the shared Play base as Quest(). It reads the message and clicks Button_EndDialog, and StartQuest then just clicks Play, waits a frame and delegates to it.

Past the restart, the rest of the results test is unchanged. The 500-frame win must still post a slower time than the first. The personal-best row must keep the first time at index 7. The new Rules tests can also use Quest() directly after their own Play click.